In the rope walker game, after Pippi falls, the round replay button does not line up with the Replay_Button. Tapping Replay_Button should start a new round and leave no replay button showing over it. Today the round button can stay visible or block the tap.

Right now the scene builder creates ReplayButtonA0016 as a clickable at the origin, 100 by 100, with no explicit depth. The A0016_ReplayButton script is attached to it. At game over it and Replay_Button both become visible. Where the round button sits probably decides which object the tap hits. Whatever the exact cause, the player can end up with the round replay button still shown over the fresh round.

Rather than changing A0016_ReplayButton's logic, I'll move the clickable so it sits behind Replay_Button. It goes up to y 100, becomes a 120 by 60 shape, and I pass 1 as the last argument, which I take to be the depth. The overlap then makes one tap both replay and hide it, and I'll add a comment saying so. I still need to check that Replay_Button's actual bounds really cover the new rectangle. The test should cover two things: ReplayButtonA0016's renderer is enabled after the fall, and it is disabled once Replay_Button and Pippi_Pivot are clicked and the round restarts. The score should also reset to "0".